When the brightness-based filter finds no pixel above its threshold, it hands back the caller's original image instead of the processed copy. The copy also stays locked. This happens for mostly white images and for images of fewer than 50 pixels. The filter should return a usable, unlocked copy in this case, consistent with its normal result.

The filter clones the image into `bitmap`, locks it as `bitmapData`, walks the brightness sums to find a threshold, and then averages the blue, green and red of the pixels above it into `sumBlue`, `sumGreen` and `sumRed`. When `brightCount` is zero it returns `image`. That is the input, not the clone, and `bitmapData` is never unlocked. The old comment treats this as reachable only when the 2% quota is under one pixel. But the same thing happens whenever the brightest sum alone fills the quota, as in a mostly white picture. So this is an ordinary path and not a curiosity.

Since there is no brighter region to scale by, the honest result is the unchanged clone. I unlock `bitmapData` and return `bitmap`. I don't return the original: callers probably expect a new bitmap they can own or dispose of. I also rewrite the comment to describe the real cause. A test should feed in an all-white image and a tiny one. It should check that the returned object is not the input, that it is not locked, and that its pixels equal the source.